In the about popup, two local names make the code harder to read than it should be. The scroll view's content transform is called `contex`, a misspelling of "context". The text object that shows "版本号：V" plus the app version is called `cyanText`, which says nothing about what it holds. Anyone reading or changing this popup has to stop and work out what these variables are. They should have names that say what they are for. Nothing about how the popup looks or behaves should change.

The about popup builds a ScrollRect named "scroll". It creates a child RectTransform named "context" and assigns it to `scroll.content`, with a top-center pivot and anchors and a starting size of `Common.gWidth` by `Common.gHeight`. As each jpg downloads, a RawImage is parented under that transform. The transform's height then grows to `Mathf.Abs(pos.y)`, so the scroll area always covers all the stacked images. On the first image (`jpgIndex == 1`), a Text named "versionTxt" is created under the image. It shows "版本号：V" plus `Application.version` at anchored position (0, -130), 32pt, white, and does not take raycasts.

The problem is only with names. The C# variable for the content transform is `contex`, while the GameObject it wraps is already named "context". So the code and the scene hierarchy disagree by one letter, and the code side looks like a typo. The version label variable is `cyanText`, yet its color is set to `Color.white` and its job is to show the version. The name misleads anyone who assumes it matches the color or some older purpose. I will rename them to `context` and `versionText`. Both names match what the objects are and how the GameObjects are already named.

I am not renaming the GameObject strings "context" and "versionTxt" themselves. Those names appear in the hierarchy, and other code may probably look them up by string, so changing them carries risk that a local variable rename does not. I am also leaving `scroll`, `raw`, `jpgs`, `pos` and `jpgIndex` alone, because they already read clearly. I am doing a plain rename with no restructuring, such as pulling the label setup into a helper. That keeps the change easy to review, and it fits the same tidy-up across other classes, where names like `aaa`, `bbb`, `temp` and `lasterTime` are getting descriptive replacements.

Both variables are locals inside this method, so nothing outside the method depends on their names. I do have to catch every use. For `contex` that means the declaration, the `scroll.content` assignment, the pivot, anchor, size and position setup, the RawImage parent argument, and the `sizeDelta` update inside the download loop. For `cyanText` it means the declaration and every property set in the `jpgIndex == 1` block. A new `context` local must not clash with any other identifier in the method. I will check that before building, and the compiler will also catch a missed reference or a clash.

No logic changes, so a test should pin down that behavior stays the same. Opening the popup should still show the images stacked from the top. The scroll content height should still equal the total image height after all downloads. The version string should still appear on the first image at the same place and in the same style. The error path when no jpg loads should still behave as before.